In the hardware menu's port details, each time a driver is set up for USB serial, the controller search query field gets one more focus-end handler, and the old ones are never removed. After switching drivers or re-showing the serial settings a few times, leaving that field runs the same unpause-and-refresh work several times over. Leaving the field should run it exactly once, however often the panel is reconfigured.

Today the Serial branch of the port view configures `queryInput` with its getter, setter and command-state factory, then adds a delegate to `OnFocusEnd` that sets `selectedMetaData.Paused = false` and carries on. Nothing ever unsubscribes, so every configure stacks another copy. The comment there even admits it. I could track the delegate in a field and remove it by hand, but the input field's `Clear` already unbinds the field and sets `OnFocusEnd` to null. Calling it before configuring resets the field's getter, setter, command-state hooks, focus-end handlers and text (though not its recorded edits or pause flag), so a stale getter from the previous driver can't survive either. I'll update the comment to say that one handler runs per focus end.

On the same pass, the undo-stack check that skips invalidated entries has to compare against `UIEvent_UndoStackChanged.StackChangeType.Invalidated`, because that's where the enum lives now, not on `ICommandState`. The `BotTango_Networking`, Core, Editor and Undo usings are probably unused after this, so I'll drop them and let the compiler confirm. A test in the hardware menu suite should configure a serial driver, reconfigure it at least twice, end an edit on the query field, and check that the focus-end work runs only once. It should also check that undo of a search type change still refreshes the USB serial metadata while invalidated entries are ignored.